The title scene is harder to read than it needs to be. Its game statistics field has a one-letter name that breaks the underscore naming used by its other fields, and the menu opacity updates carry a cast that does nothing. Behaviour must stay the same.

TitleScene keeps a GameStatistics instance in a field called just s, which it builds in the constructor. Other fields here follow the underscore style (_selectedMenuIndex, _title), though Music_Theme does not, so s stands out and says nothing about what it holds. I am renaming it to _statistics. Any other use of s in the class has to follow the rename. The compiler should catch any I miss, but I still need to search the file. The field is private, so nothing outside the class should depend on the name.

In both menu update loops the opacity is set from (float)_title.Color.A / 255f. A is a byte. Dividing it by a float literal already gives float division, so the cast changes nothing and I am dropping it. Alpha 0 still maps to 0 and 255 to 1. This is a pure readability change, so no new test is needed. If an existing test checks that the menu fades in with the title, it should still pass unchanged.